The snapping code in DiscretePositioning uses local names that don't say what they hold. "FromTopLeft" is really an offset from the phase, and "calcloned" is unclear. Readers should be able to follow the snap math from the names alone. Behaviour must not change.

The method subtracts phase from the position's x and y and keeps z. It then rounds x and y to the nearest multiple of mod, adds phase back, and assigns the result to transform.position. The comment already explains the math with the example 2.3 to 2.5. The variable names don't help, though. "FromTopLeft" suggests a corner origin, but the value is an offset from phase. "calcloned" means nothing readable. I'll rename them to fromPhase and snapped, which is lower camel case like other locals. The expressions and the early return stay exactly the same. The same cleanup is probably worth doing elsewhere in the project for similar names.

This is a pure rename with no logic edits, so the arithmetic must stay identical. That includes z passing through unchanged. A quick test can pin the behaviour: with phase 0.5 and mod 1, x = 2.3 should still snap to 2.5. The test should also check that z is untouched.